In HomingWarning, the blink calculation keeps its result in a local called `num`. The name says nothing about what the value is, so the blink-and-scale code is hard to read. The local should have a descriptive name, and the warning's behaviour must stay exactly as it is.

The warning code sets the image scale from the closest homing projectile's distance. It then builds a sine wave from Time.time divided by that distance, maps it into 0..1, and rounds it with Mathf.RoundToInt so it becomes an on/off value. That value is applied as alpha to both the image and the label. It sits in a local named `num`, which hides that it is the blink state. I'll rename it to `blink`, matching the other classes where locals like `num` become `percent`, `alpha` or `elapsed`.

This is a pure rename, so the arithmetic, the rounding, the scale clamp and the else branch stay untouched. The float keeps holding an int from RoundToInt, exactly as now. The name appears only inside this method, so nothing else needs changing. A test should show that alpha is still only ever 0 or 1 for the image and the label at a given distance and time.